Toolbar code in the UI layer casts iterators to java.util.Enumeration before calling nextElement, even though the iterator type already has that method. The cast is noise and makes the loops harder to read. The extra casts should go, with behaviour unchanged.

In this file, two loops walk allToolbars through an InputIterator obtained from start(), and each step casts the iterator to java.util.Enumeration only to call nextElement and get a Pair. The first loop reads the name and Toolbar out of each pair and skips null entries. The second compares the keys of the map to aName while ignoring case. The cast does nothing useful, since the iterator type probably already exposes nextElement. The same cleanup is under way in related files, which drop casts to Enumeration, ForwardIterator and Pair, along with redundant int casts.

I am removing only the cast and calling itr.nextElement() directly, keeping the cast of the result to Pair because the return type is still Object. Loop conditions, the atEnd checks, null skipping and the case-insensitive comparison all stay as they are. I still need to confirm that InputIterator declares nextElement, or else the code will not compile. Existing tests for copying toolbars and for rejecting duplicate names should pass unchanged.